Resetting the engine between tests leaves earlier tests' objects still subscribed to static events: cars keep hearing swipes, the friends' board and menu listeners stay attached. Each test's setup has to know and wipe every such event by hand. Resetting should end the old scene's objects the way unloading a scene does, so stale listeners go away on their own.

Today the shared test setup clears a list of static delegates and fields one by one. These are TalvemexInputManager.Swipe, the private Leaderboards field on facebookMgr (cleared through reflection), LevelChooser.levelChooserListener, LockerLevel.lockers, MusicONOFF.TurnOnOf, the show and hide handlers on _Menu_LeveL_EventDispatcher, and LicensePlatesManager.OnChangePlateEvent. The comments give the cause: these components subscribe in Awake, Start or a constructor and unsubscribe only in OnDisable or OnDestroy, and Engine.Reset sends neither. The list is fragile, because every new component with a static subscription means another line here, and a missed one leaks between tests. I want Engine.Reset itself to send OnDisable and then OnDestroy to the live objects it drops. Then the components' own cleanup runs and these setup lines are no longer needed.

The billing-delegate wipe on GoogleIABManager stays. ShopController and shopMgr subscribe for good and never leave, so no lifecycle message would clear them. The clearing of the level lists, last_level and CurrentMode also stays. The edge cases are objects that are already disabled, which should get OnDestroy without a second OnDisable, and objects destroyed during the reset itself. MorePacks subscribes in its constructor, so I need to check it really unsubscribes in OnDestroy. Tests should pin down that after a reset a swipe reaches no old car and the menu dispatchers have no subscribers.